The error-copying loops in the sequence converters, across the SDK version namespaces, are cluttered with redundant casts to object and with opaque temporary names. That makes it hard to see what is copied into what. Tidy this code so it reads clearly, without changing which errors end up in the returned list.

In the V1_3 loop over errorInfo.ErrorInfoList.StatusErrorInfo, the source err and the new IF StatusErrorInfo target are each cast to object before being assigned to object locals. Those casts do nothing, because any reference type converts to object implicitly. So I drop them and keep the from/to locals as object. They are probably typed that way because CopyValue's AToB takes the target by ref. That also explains why I do not type the locals more precisely: a ref argument must match the parameter type exactly, so a StatusErrorInfo local would probably not compile there.

Behaviour stays the same. Entries that CopyValue cannot convert are still dropped silently, as the comment says. The sibling converters need the same cleanup. In V2_5, V3_5 and V3_6 I remove the casts, inline isCopy, and replace names such as temp1, error2 and ObjectCompleteContents with copyTarget, sourceError and copiedError. Existing tests of the converted error lists, if there are any, should still pass unchanged. A useful check is that a failed copy still leaves the list shorter than the source and that added entries are still clones.